In the move panel, pressing Preview again while a looping move is still playing does not start over. The old tween keeps running, a new one stacks on top of it, and the object drifts away from where the first preview began. Restore also fails to stop a looping preview, so the object snaps back and then keeps moving. A separate problem: if an angle field was filled in for one preview and then cleared, the next preview still uses the old angle. Each preview should start cleanly from where the object started, and restore should stop it.

Right now `preview()` bumps `previewCount`, saves `restore` from the current position, and starts a `DOMove` that is relative and either linear or InOutSine. It loops forever or runs once. None of these tweens is tagged, so nothing can find them later. If I press Preview while a looping move is still running, `restore` picks up a mid-flight position and a second relative tween is added on top of the first. The restore path only writes `obj.transform.position = restore`, and a live loop overwrites that on its next update.

I'll give every one of the four `DOMove` calls `.SetId(this)`. I choose that over killing by target (`DOTween.Kill(obj.transform)`) because it touches only this panel's tweens, and the rotate panel may be animating the same transform. Then, at the top of `preview()`, I'll call `DOTween.Kill(this)`. If it returns more than zero, a previous preview was still running, so I put the object back to the old `restore` before saving the new one. That way the new preview starts from the original spot and not from a mid-flight position. If nothing was killed, for example after a one-shot move that finished, the current position is taken as the new start, the same as today. The restore branch also needs to kill the tween before it resets the position. `ui_rotate` has the same stacking problem with `localRotation` and `DORotate`, so it gets the same treatment. `ui_zoom` kills by transform before restoring.

The cleared-axis bug is in `pianyi()`. `temp_x`, `temp_y` and `temp_z` are assigned only when their input field is non-empty, so an empty field keeps whatever value the last preview left there. I'll reset all three to zero at the top, so an empty axis means no offset.

A test should cover these cases. Start a looping move at x=1 with distance 4 over 2 seconds and run for 1 second. Press Preview again and run 1 more second: x should be 3. Press Restore and run: the object should sit still at (1,0,0). Then preview once with x set to 60 and y empty, restore, clear x and set y to 0, and preview again. The object should end at (5,0,0), with no leftover turn from the 60. The rotate panel needs the matching test: press Preview again mid-loop and the angle should reach 45° after 1 more second, and restore should bring it back to identity.